Saving a family in a newer Revit version breaks when the family path is not a plain lowercase ".rfa" ending. Examples are "Door.RFA" or a folder whose name contains ".rfa". The temporary "_sa" copy and the " (1)" backup get the wrong names, and files can be lost. Both names should always be built from the file's own name and extension.

Right now the temporary copy name comes from familyDocument1.PathName.Replace(".rfa", "_sa.rfa"), and the backup name comes from familyPath.Replace(".rfa", " (1).rfa"). String.Replace is case-sensitive and replaces every match. With "Door.RFA" nothing matches, so SaveAs targets the source path itself. Then, when deleteBackupFiles is set, File.Delete(familyPath) removes the only copy. A folder such as "Old.rfa files" is also rewritten, so the copy goes to a folder that probably does not exist.

I will build one base from Path.GetDirectoryName and Path.GetFileNameWithoutExtension of familyPath. I append "_sa" or " (1)" to it and then add Path.GetExtension(familyPath), so the original extension and its casing stay as they are. Only the file name changes. I will take the base from familyPath rather than PathName and reuse it for both names. This assumes the two paths agree, which I expect but should confirm. Tests should cover an uppercase extension, a folder containing ".rfa", and a name that contains ".rfa" twice.